In the account setup wizard, the error and confirmation dialogs come up with no meaningful caption. A connection failure or an authentication failure gives the user no clue in the dialog title about what went wrong. The certificate confirmation prompt also does not give a clear accept-or-decline choice that matches how the page treats the answer. Each of these dialogs should carry a proper localized caption. The certificate prompt should offer Yes and No.

When a page is set up, `AccountWizardWindow` wires each page interaction to a dialog action. Every action is created with default settings: `ShowManualSetupRetryDialogAction` for the auto-configuration connection error, `ShowHelpAction` for the plain connection error, `ShowSimpleMessageBoxDialogAction` for authentication and unsupported-server errors, and `ShowCheckBoxMessageBoxDialogAction` for certificate confirmation. Because nothing sets a title, the dialogs probably fall back to an empty or generic caption. The certificate dialog uses whatever button set the action defaults to. The page trusts the certificate when the answer is Yes, so the buttons need to be YesNo to line up with that.

I will use object initializers to set `Title` on the actions, taking the values from `OfficeStrings` in the localization resources. Both connection-error cases get `OSM_CannotConnectToServerCaption`, and the authentication case gets `OSM_CannotAuthenticateToServerCaption`. On the certificate action I will set `MessageBoxButton` to `QuareFen.Wpf.Dialogs.MessageBoxButton.YesNo`, plus a short comment saying that Yes means trust. I could put the titles inside each action class instead, but those classes are shared across different contexts, so the caption belongs at the point where it is attached. The unsupported-server action stays as it is for now, since I have no resource string for it in hand. I still need to check that these properties exist on each action, that the resource keys exist, and that the page really checks for a Yes result. A test should confirm that each interaction shows the expected caption and that the certificate dialog offers Yes/No, with Yes leading to trust.